Across the game scripts, every access to a manager goes through the generic base type, as in Singleton<DataController>.Instance or Singleton<TextDataManager>.Instance. This makes long lines in UpgradeItem, GameUI, PlayManager, ResultPanel and elsewhere harder to read, and it hides which manager is being used behind the generic wrapper. Managers should be reached directly by their own class name (DataController.Instance, HPGenerator.Instance, and so on) throughout the project. The game must behave exactly as before, including subscribing to and unsubscribing from events and the null checks during teardown.

Today UpgradeItem reaches DataController, TextDataManager, HPGenerator and SkillDataManager only through Singleton<T>.Instance. It does this in its init block, where it subscribes to OnUpgradeEvent and OnHeartCreating, and in OnDestroy, where it removes those subscriptions. It also does it throughout the explain-text building for skill upgrades and the IncreaseSpecialHeartMonChance item, and in the hug-level and Heart_AutoCreate lock checks. GameUI, PlayManager and ResultPanel follow the same pattern. Nothing is broken; the cost is readability. The IncreaseSpecialHeartMonChance explain-text lines already nest two generic instance lookups inside a ReplaceParam call, and the generic wrapper adds noise to every one of them.

The cleaner form comes for free. GameUI and PlayManager are declared as Singleton<GameUI> and Singleton<PlayManager>. If the other managers follow the same shape, and they probably do, then Instance is a static member inherited from the base. DataController.Instance then compiles to exactly the same member access as Singleton<DataController>.Instance. No new property is needed and no runtime behaviour changes. I prefer this to adding per-class static accessors or using-aliases, because those would add code that only repeats what inheritance already provides. The project already calls DataController.GetIsFirstStart() as a static through the class name, so this style also matches existing code.

The one thing I must confirm is the assumption behind that. Each of DataController, TextDataManager, HPGenerator, SkillDataManager, AudioManager and GameUI has to derive from Singleton of itself. None of them should declare its own Instance that hides the base one with different semantics. If a class derived from Singleton of some other type, or shadowed Instance, the rewrite would silently resolve to a different member. I need to check each declaration before touching call sites, not after.

The edge cases are the teardown paths. UpgradeItem.OnDestroy guards with HPGenerator.Instance != null and DataController.Instance != null. The comment there notes that the instance can be null once DataController is destroyed and no other instance is found. PlayManager.OnDestroy uses Unity's implicit bool conversion on the instance. These conditions keep exactly their current meaning after the rename, and I leave their structure alone. The subscription pairs must stay matched: OnUpgradeEvent and OnHeartCreating in UpgradeItem, OnGenerateHPPerSec, OnAssetValueChanged and OnUpgradeEvent in GameUI, and OnUpgradeEvent in PlayManager. I only rename the receiver and do not reorder anything. This matters especially in GameUI, whose comment says every subscription in Start is removed in OnDestroy.

This is a project-wide sweep, not just one file. Besides UpgradeItem, the same replacement goes into ResultPanel, GameUI, PlayManager (including the GameUI.Instance.ShowMainMenu call) and the other scripts that use the generic form. I should search the whole codebase for remaining "Singleton<" occurrences outside class declarations. That way I don't leave a mix of styles behind, and I don't rewrite the base-class declarations themselves by mistake.

For verification, the main check is that the project compiles with no new warnings about static access. A quick play-through should cover the first-start path through PlayManager.Start, opening the upgrade list, buying Heart_AutoCreate so the progress bar starts, and finishing a mini-game so ResultPanel pays out. It should also include leaving the scene, so the OnDestroy guards run while managers are being torn down. Any test should confirm that listeners are added and removed exactly as before and that the displayed texts are unchanged.